The command-line driver for playing the game headlessly can only single-tap, so the shield, which needs a double-tap, can't be exercised from a script. Two things also never appear in the output after an action. One is the text the game draws through OnGUI, such as the FPS counter and its colour. The other is the main camera's zoom, used by the magnifier. I want to be able to write "tap 2" to double-tap. After each action I want changes to that GUI text, with its colour, and to the main camera's size to be printed, the same way panel and text changes are printed today.

Right now the `tap` case calls `Scenes.Tap()` once and then `Act(true)`, and it ignores whatever follows the command. A double-tap needs two taps inside the same frame window, before `Act` lets the game advance. So I call `Scenes.Tap()` a second time when `rest` is "2". Any other argument prints a usage message, so a typo like "tap 3" doesn't quietly act as a single tap. I'm not adding a general "tap N", because the only gesture the game cares about is the double-tap. The help text changes to match.

The change report only diffs scenes, panels and `Text` components, so anything drawn with OnGUI can't be seen. I'll read `GUI.lastText` and `GUI.lastStyle`. The GUI stub probably records the last label drawn; I still need to check that it keeps `lastStyle` non-null whenever `lastText` is set. Exact green or red is written out as "(green)" or "(red)", because the FPS colour carries the meaning, and any other colour adds nothing. The line prints only when the label string changes, tracked in `lastLabel`, so a steady FPS doesn't fill the log.

For the magnifier I'll print `Camera.main`'s path and its `orthographicSize`, formatted with `CultureInfo.InvariantCulture` so the output doesn't change with locale. When there is no main camera I keep the previous value rather than printing a blank line. A test should pin down that "tap 2" sets off the shield while "tap" does not, that "tap x" prints the usage, that the GUI line appears once per change with the right colour tag, and that a zoom prints the new size only once.